The death, hide and respawn code in the level objects is full of redundant casts. The results of Unity's generic `Instantiate` get `as Transform`, and the result of `GetComponents<Collider>()` gets cast to `Collider[]`. The generic overloads already return the right type, so these casts are noise that hides intent. The `as` form would also quietly turn a type mismatch into a null. The wanted outcome is the same code without the superfluous casts, with behaviour unchanged. This matches similar cleanups in the sibling level-object classes.

In the death branch, this class disables every collider from `base.GetComponents<Collider>()` and wraps the call in an explicit `(Collider[])` cast. The respawn branch re-enables them with the same wrapping. The death branch, the respawn branch and the hide path each spawn an effect through `UnityEngine.Object.Instantiate`, passing `Factory.Instance.m_deadEffect`, `m_respShieldEffect` or `m_hideDeathEffect` plus a position and rotation, and append `as Transform`. The results are then used directly: `inst.gameObject`, `inst.parent = transform`. Those uses only make sense if the locals are typed as `Transform`. The sibling code passes the same fields, so the generic `Instantiate<T>` should already infer `T` as `Transform`. If so, the `as` adds nothing at compile time. At runtime it could only hide a failure by yielding null, which the next line would then dereference anyway.

So I simply drop the casts and keep each call, argument and local name as it is. I'm not switching to `var` or reshaping the calls. That keeps the edit minimal and consistent with the other classes getting the same treatment. Several of them also lose `(int)` casts on `.Value` indexers, which suggests that data type changed alongside. None of those casts appear in this class.

The one thing to verify is that the factory effect fields really are declared as `Transform`. If any were `GameObject` or `UnityEngine.Object`, removing the cast would not compile, which is an acceptable failure mode rather than a silent one. Behaviour should be identical. A test only needs to confirm the project builds, and that death, respawn and hide still spawn their effects and toggle the colliders as before.